The configuration logic class `Configuracoes_Logic` now lives in the `Logic.GestocOnline.ValdaZo.Configuracoes.Classes` namespace. It is no longer under `Logic.ZensazoOnline.DateTme.Configuracoes.Classes`. The Zensazo logic classes still point at the old location, so the project no longer builds. This class handles purchase order lines. It needs to resolve the configuration class at its new home so that it compiles again and keeps reading the same settings.

Right now this class imports `Logic.ZensazoOnline.DateTme.Configuracoes.Classes` in its using list. It also refers to `Configuracoes_Logic` by a qualified path in two places. One is the `configuracoesLogic` field. The other is an inline `new ...Configuracoes_Logic()` in the insert method, which uses `DevolveRegistoUnico("global_NumeradoresAtualizados")` to decide whether lines go through `AdicionaLinhaNumeradoresAtualizados`. With the type moved, all three references fail to resolve. The fix is to point each one at `Logic.GestocOnline.ValdaZo.Configuracoes.Classes`.

I am keeping the fully qualified and partly qualified forms as they are. The partly qualified one is `GestocOnline...`, which resolves relative to `Logic` because the file is in `Logic.Zensazo`. I am only swapping the namespace segments and not tidying things up to rely on the using directive. That keeps the edit mechanical and matches the sibling classes, such as the purchase and sales header logic and the sales order lines logic, which need the same rename. Behaviour should not change. The setting keys stay the same: `Global_TabelasLinhas_ExecutaProcedureNULL` and `global_NumeradoresAtualizados`. The `executaProcedure` check still reads its setting only when `HttpContext.Current` is non-null. The numerator flag is still read unconditionally.

Other files that reference the old namespace probably need the same treatment, and I still need a search across the whole solution for `ZensazoOnline.DateTme`. The test here is mostly a clean build. A useful check is that inserting purchase order lines still takes the numerator branch chosen by `global_NumeradoresAtualizados`, which confirms the relocated class reads the same configuration store.